Calling isFilePdf on an empty file (for example a failed download that leaves a zero-byte ticket) throws instead of returning false. It should report "not a PDF" cleanly so callers can handle the bad file. The tests should cover the empty-file case next to the PDF and HTML cases.

Today isFilePdf reads the first line with ReadLine and passes strLinea.ToUpper() straight into InStr. For an empty file ReadLine returns null, so ToUpper throws a NullReferenceException. The caller sees an exception instead of the boolean the method promises. I am guarding the null line in the helper so that an empty file falls through to return false. This is the smallest fix, and the existing tests for a real PDF and for HTML that mentions %PDF on its second line keep passing unchanged. Catching the exception at each caller would spread the workaround instead.

In the test that already writes the PDF and HTML temp files, I add a third file from GetTempFileName. That file exists but is empty, which is exactly the case to cover. I assert that isFilePdf returns false for it rather than throwing. The PDF and HTML assertions stay as they are.